When a copy runs and no device GUIDs turn up after the template lookups, the template tables are never copied. Everything inside the "devices known" branch is skipped, and that includes the template copy. A copy that is meant to bring templates across should bring them across whether or not any devices come with them. Today the user ends up with a target that silently lacks the template data.

Right now the loop over templateCopyStrategy sits inside the `if (deviceGuids.Any())` block. It follows the device and child-device bulk copies, and it resets progressDialog.Value to 0 and sets Maximum to the strategy count. The comment above the branch even states that template rows are copied only when a device GUID is known, so this was a known coupling. It is still wrong: whether templates get copied should not depend on whether devices exist. The smallest fix is to move the template loop out of the branch so it runs after it either way, inside the same transaction and before transaction.Commit(). The cancellation check and the per-table progress stay as they are. I am not duplicating the loop into an else branch; one copy after the branch is simpler and runs in the same order when devices exist.

I also rewrite the comment so it says that only device rows depend on the branch and template rows are copied after it. One thing to check is whether the template strategies' source queries assume device data, such as filters built from deviceGuids. If they do, an empty set might produce odd SQL, and that still needs a look. A test should cover both cases. With no device GUIDs, the template tables are still populated and the transaction commits. With devices present, both the device rows and the template rows arrive as before.